The CoordSystem UI test picks geographic coordinates in the 坐标系统 dialog. That choice also governs the status bar and is kept on the server as part of the admin user's environment settings, so it outlives the test and affects later tests and sessions. The test should restore the admin environment to what it was before it ran.

Right now CoordSystem calls Start, sets the map view, and uses a timer to pick geographic coordinates in the dialog opened by Click("坐标系统"). Then it checks that DisplayCoordSystem is geographic and that CenterY is below 90. The selected coordinate system is stored with the user's environment settings. The plugin's save path writes EnvironmentSettting.xml under a per-user folder and calls server.SaveEvirInfo with the user name. So running the test changes what admin gets the next time the environment loads.

I'll take a snapshot of the environment string with ServerCallAgent.LoadEnvironmentInfo("admin") before touching the view. Once the dialog returns, I'll write the snapshot back with SaveEvirInfo("admin", ...). I restore before Check runs so that a failed assertion cannot skip the restore. This only covers the server copy. The local EnvironmentSettting.xml written by the plugin probably keeps the changed value, and that still needs a look. The assertion itself stays the same.